The Tarantool cache class has its own blocking Add, Remove, Clear and Count members. Each one only waits on the matching async call, and they probably duplicate the same operations already available another way. That leaves two paths for each operation. I want them gone so each operation has one clear path and callers don't depend on the extra blocking wrappers.

Right now each of these members wraps its async counterpart and blocks on it. Add wraps AddAsync, Remove wraps RemoveAsync, and Count wraps GetCountAsync, all through the private Wait helper. Clear blocks on ClearAsync with GetAwaiter().GetResult(). None of them adds logic of its own. I'm removing these four and keeping Put, GetCacheItem, Exists and ClearRegion as they are. The Wait helper has to stay, because GetCacheItem and Exists still use it. I'm not rewriting the wrappers into another form, since the point is to stop exposing them here at all, not to change how they block.

What else needs to change is probably in other files. Any caller that uses Add, Remove, Clear or Count on this type must compile against whatever path remains. I still need to check whether a base type or interface supplies those members, so that dropping them here doesn't leave an interface unimplemented. A test should pin down that adding, removing, clearing and counting items still behave the same through the remaining path, including Add returning false when the key is already present.